CreateImage renders the mesh passed to it, but when that mesh is not the one the control is currently showing, the image comes out wrong. It uses cached data and colours that belong to the displayed mesh. Callers need to render any mesh to a bitmap, getting a correct picture without disturbing what the control shows afterwards.

Right now CreateImage makes a transparent bitmap of the control's size and calls DoPaint with the given mesh. DoPaint probably draws through state held on the control: _Mesh, the cached _CachedMesh and _CacheCenters, and the _Colors array. All of these are built for the mesh on display. When a different mesh is passed, that cache and those colours don't match it. The drawing is wrong at best, and it may index past arrays sized for the other mesh.

A separate paint path would duplicate DoPaint. Instead, I snapshot the four fields, and when the mesh differs from _Mesh, I point _Mesh at the argument, call ResetCache, and clear _Colors so they get rebuilt. A finally block restores all four, so even an exception leaves the control's view intact. When the mesh is the one already shown, nothing is reset and the existing cache is reused. ResetCache may touch more than these fields, and that still needs a look. A test should render a second mesh and check that both the output and the control's own later paint are correct.